On Mono, the ICQ protocol button that the plugin inserts at the front of the main toolbar never appears on screen, and so may the smiles button. The button is in the toolbar's Buttons collection but is never laid out. Buttons inserted by plugins should show up like the rest.

The ICQ plugin builds its button, attaches a DropDownMenu, and puts it at index 0 with Global.MainToolBar.Buttons.Insert. The smiles plugin does the same thing at index 6. Under Mono, Insert seems to leave the button without a reference to its owning toolbar, so layout skips it and its Rectangle stays empty. The button still appears when Buttons is enumerated, so the existing start test passes: it checks that "ICQ" is among the FunctionNames.

The fix I'm choosing is to Add the button first, which attaches it to the toolbar, then Remove it, which keeps that attachment, and then Insert it at the intended index. This keeps the ordering the plugins depend on, with ICQ first and smiles at 6. A plain Add would lose that order. Both call sites need the same treatment, and I'll put a comment at each. In the test, I'll also collect the buttons whose Rectangle is not empty and assert that "ICQ" is among them, so the test checks that the button is actually laid out and not just present.